When a recording holds pings from more than one head, switching to another head while playback runs does not correctly play that head's own pings. The new head should play through all of its own pings and wrap round to its first ping while playback keeps running.

In the FENBETO sonar playback, changing the head index sets _Head to _heads[_headIndex] and restarts with Start(true). The ping range in StartPingNr and StopPingNr is left as it was for the previous head. That range came from the constructor for whichever head opened first, so a head with a different ping count inherits the wrong bounds. The range could overshoot the head's pings or stop short of its last one. I reset StartPingNr to 0 and StopPingNr to _Head.PingCount - 1 before restarting, which matches what the constructor does. I do this rather than clamping the old range, because a new head has no meaningful relation to the old one's bounds.

The test recording needs heads of unequal length for the test to mean anything. It will hold 20 pings on head 0 and 12 on head 1, and an existing assertion about the opened head becomes HeadID 0. The new controller test opens the file on head 0 and starts playback, then sets HeadIndex to 1. It collects head-1 ping numbers and waits for PingCount - 1 followed by 0, which shows a full wrap. It then checks that the controller is still running.